Reloading settings briefly exposes default values to other threads: between resetting to defaults and loading the saved settings, a concurrent caller can see the feature as disabled or geolocation as off. The enable and geolocation checks also read the flags without any synchronisation. Readers should only ever see the old settings or the fully reloaded ones.

Right now ReloadSettings calls InitSettings and then LoadSettings, and each takes m_mutexSetting on its own. So between the two calls another thread can get the lock and read the defaults. IsEnable and IsGeoEnable read m_bEnable, m_bGeoEnable and m_bGeoMelbetecEnable with no lock at all, so even holding the lock across the reload would not keep them out. I'll put the whole reload under one CTDLoc_LockMutex on m_mutexSetting and make both getters take the same mutex. Because the mutex is reentrant, the inner locks in InitSettings and LoadSettings just nest. I don't want to restructure those two methods.

The other getters, GetInterval and the rest, still need a look to see whether they lock consistently. A test should reload on one thread while another keeps polling IsEnable and IsGeoEnable on a profile where both are true, and should never see false.